Several methods in the portal job client use one- or two-letter local names such as q, cq and t for queue information and connection tokens. They make IsQueueEnabled, IsConfiguredQueueEnabled, DoGetPortalWorkspaceNames and the connection-opening method harder to read and review, especially where a token's Connection property is checked and then dereferenced. Please give these locals descriptive names so the intent is obvious at a glance. This is a readability cleanup only. No behaviour, exception or message text should change, and callers should see no difference.

Today IsQueueEnabled declares an IQueueInformation named q, fills it through TryGetQueue, and returns true only when the lookup succeeds and q.Enabled holds. IsConfiguredQueueEnabled does the same with an IConfiguredQueue named cq and TryGetConfiguredQueue. DoGetPortalWorkspaceNames takes a ConnectionToken t from _portalFactory.OpenExistingConnection, throws InvalidOperationException when t.Connection is null, and otherwise returns t.Connection.Workspaces. The method that opens a new connection calls _portalFactory.OpenConnection, throws JobClientException if t or t.Connection is null, and returns t.Connection. None of this is wrong. The terse names just make the null checks and the short-circuit conditions harder to follow.

I'll rename them: queueInfo for both queue locals, and connectionToken for both tokens. The two queue methods have different types, IQueueInformation and IConfiguredQueue. Sharing the name queueInfo is fine because each is scoped to its own method. I could switch to inline out var declarations, but that changes the shape of the code and assumes a language version I'd rather not depend on in a pure rename. Keeping the separate declaration keeps the edit minimal. The short-circuit order stays exactly as it is, so Enabled is read only after a successful try-get, and the null guard on the token still comes before Connection is touched.

Nothing outside these method bodies depends on local names, so no callers need updating. The other files in the same cleanup probably get similar renames, and I'd want to check that they stay consistent. Existing tests should pass unchanged. If coverage is thin, a test should confirm that a disabled or missing queue returns false, and that a null connection still raises the same exception type with the same message text.